The test class summaries still open with internal work-item labels such as "Job 9" and "Job 10". These numbers mean nothing to someone reading the tests today. Each summary should instead name the area it covers, so the docs read clearly without that context.

The XML summary on TrackDataTests begins "Job 9:" and the one on TrackDataEncoderResolutionTests begins "Job 10:". The rest of each summary already says what the class covers. For TrackDataTests that is TrackList.ReadColumnHeader and TrackList.ReadFile on a servo-monitor log. For TrackDataEncoderResolutionTests it is EncoderResolutionCalculationForm as used by buttonCalculateX/Y_Click. The job numbers only point to some outside plan, and they will go stale. I will swap each prefix for a short topic label, "Track data:" and "Encoder resolution:", and keep the rest of each sentence word for word. Dropping the prefix outright would also work, but a label keeps the quick-scan shape that the other summaries probably share.

This touches comments only, so behavior does not change and no new test is needed. Other test files in the project probably carry the same "Job N" prefixes. I still need to check them so the wording is consistent across the suite.